Opening the register view for a stack frame crashes with a null reference when the thread has no register warning. The code builds a change callback from RegisterWarning without checking it. Registers should still appear for such threads, with their change callback doing nothing.

In StackFrameProperties, each register row in a VariableScope group goes into a RegisterGroup through AddRegister. Each one is given an EventHandler bound to RegisterWarning.ClearPending. Creating a delegate from an instance method on a null reference throws, so any thread without a warning fails before the group is ever wrapped in an ExpressionProperty. The existing comment already admits the missing null check. I read RegisterWarning into a local once, so every check and binding uses the same value. I bind ClearPending when the warning exists and pass an empty handler otherwise. I do not pass null to AddRegister, because whether it tolerates a null handler still needs a look.

A test should build register scopes for a thread with no warning and confirm the groups come back with every register present. With a warning set, changing a register should still clear the pending state.